The payment-order lookup in CommonServices builds its document-type filter from a bare PayOrder value. Elsewhere in the project, queries are moving to the shared DocumentType enumeration. This lookup should filter on the payment-order document type through that same enumeration, so all document-type references stay consistent.

The query in CommonServices finds one payment order matching date, currency, sum, payer account and receiver account. It concatenates PayOrder directly into the WHERE clause as the fDOCTYPE value. Related code is switching from older constant holders like DocType and DocumentTypes to the DocumentType enumeration, using members such as PayOrdDoc, MemOrderDoc and CashInDoc. A bare PayOrder name sits outside that scheme. If the old holder is retired, this line stops compiling. I'll reference DocumentType.PayOrdDoc, which is what the internet-bank code now uses for payment orders. The comparison then probably resolves to the same numeric type. I still need to check that the old PayOrder value equals PayOrdDoc's value.

The rest of the query stays as it is: the parameters, the asf_GetRekvValue conditions and the TOP(1) without ORDER BY. As the existing comment says, that means any one of several matching orders may be returned. A test should confirm that the generated SQL contains the same numeric fDOCTYPE as before. It should also confirm that a known payment order is still found while other document types are excluded.